GameManager has a couple of small readability problems. The endless-mode check wraps a comparison that already returns a boolean in a redundant ternary. The bloom post-processing setting is read into a variable with an unclear name, "bal". These should read cleanly, as part of a wider tidy-up of similar noise in other scripts. Behaviour must stay exactly the same.

In two places, Awake-time setup and the scene-loading path, GameManager sets endlessMode with `(playerData.scene == "LEVEL ENDLESS") ? true : false`. The equality already yields a bool, so the ternary adds nothing but noise. I'll assign the comparison directly in both spots so the two stay identical. I considered pulling the check into a helper, but that would add a new member for a one-line expression. A plain assignment keeps each site readable. In the settings-apply method, the Bloom out-variable is called `bal`, which says nothing next to `vig` and `col`. Naming it `bloom` makes it match what it holds and matches `settings.bloom`. It's a local, so nothing outside the method is affected.

The same tidy-up covers other scripts too: a misspelled chroma local, a redundant float cast, a doubled ToUpper, clearer enemy attack naming, and fully qualified names in Door. None of this should change behaviour. A quick check is enough: loading "LEVEL ENDLESS" sets endlessMode true, any other scene sets it false, and toggling bloom still turns the effect on and off.